The scheduler's migration code holds the migration template data in a local called dsETA. That name has nothing to do with what the variable contains, so it misleads anyone reading the method. The variable should be named for what it holds, so the code is easier to follow and maintain.

In this method I fetch the template data with FillMigrationTemplateDataSet and check that it is non-null and that its first table has rows. I then pass it, along with sManagerIP, to the MigrationTemplate constructor. The local is called dsETA. That is probably left over from somewhere else or copied in, and it says nothing about migration templates, so I'm renaming it dsMigrationTemplate. I keep the ds prefix because the surrounding Hungarian-style convention uses it for a DataSet. The same cleanup is going on elsewhere: a DataRow parameter in Schedule becomes drDetails, and an enum local becomes eRedisUploadType.

This is a purely local rename. The null and row-count checks stay the same, and so does the constructor call. Nothing outside the method refers to the variable, so no other code needs to change. There's no new behavior for a test to cover. A clean build and the existing scheduler runs behaving as before are enough.